When a battle ends and the monster's node has no entry in the map manager's active monster objects, the battle teardown throws. The fight should finish cleanly instead: if no map object is registered for that node, there is simply nothing to remove.

When the battle closes, the controller clears monsterGo, closes bm2, and, if monsterNd is set, indexes GlobalManager.mapMgr.activeMonsterGo with it, removes the entry and destroys the object. The existing comment already admits that indexing throws when the node has no entry. The exception aborts everything after it, including reading hashId and the node cleanup and death events that follow. A missing entry just means there is no map object to destroy, so it should not be fatal.

I'll use TryGetValue so that removal and Destroy happen only when an object is found. The hashId handling and the death events then run in both cases. I prefer this to a ContainsKey-then-index pair because it needs one lookup and stays clear. I don't want to guard the whole monsterNd block, because that would skip the death logic. A test should end a battle for a node with no activeMonsterGo entry and check that nothing throws and that the later cleanup still runs.